Cinematic camera lens changes and look-at waits are not cleaned up properly. When the server sends several lens changes in a row, resetting returns the camera to the previous cinematic lens rather than the gameplay lens. When the component shuts down, the default lens is never actually restored. When several look-at actions request a "complete_ref", leaving look-at mode stops only the latest wait, so earlier ones can still report completion to the server afterwards. The camera should always return to its true original lens, and leaving look-at mode should stop every pending wait.

The lens action reads the camera's current lens into m_previousFov, m_previousNearClip, m_previousFarClip and m_previousDutch every time it runs, then applies the new values. The reset action, ActionDefaultLensSettings, writes those stored values back. If two lens actions arrive before a reset, the second overwrites the stored values with the first action's cinematic lens, and the reset restores that instead of the gameplay lens. Separately, the shutdown path calls ActionDefaultLensSettings(null, null) as a plain method call. Because it is an iterator, nothing in its body runs unless the enumerator is advanced, so the lens is never restored at shutdown.

For the lens values, I will capture the originals only once. A m_HasOriginalLens flag is set when the first lens action stores them, and later lens actions skip the capture. The reset clears the flag after it calls SetLens, so the next cinematic sequence captures fresh values. I considered always capturing and keeping a stack of lens states. But the server model is "apply cinematic lens, then return to default", so one saved baseline matches that model and is simpler.

At shutdown I will advance the enumerator once with MoveNext. The reset body calls SetLens and then yield break, so one step runs all of it synchronously. I could start it as a coroutine, but the component is being torn down, so a coroutine might never run. I also guard the call. It runs only when m_HasOriginalLens is set, so there is something to restore, and only when Services.Ref.CameraManager.Exists, because the camera manager may already be gone during teardown. I still need to confirm that the reset body copes with a null action and params.

For the look-at waits, CheckCameraCompleteRef keeps only the latest coroutine in m_WaitForCameraLookAtCoroutine. Leaving look-at mode stops that one, and any earlier wait keeps running and can send its complete_ref late. I will add every started wait to a list as well as to the existing field. On leave, I will stop each wait in the list and then clear it. Waits that finish on their own stay in the list until the next leave. Calling StopCoroutine on a finished enumerator is probably harmless, but I should check. I should also check whether shutdown needs to clear this list.

Tests should cover four cases. First, two consecutive lens actions followed by a reset should restore the values from before the first action. Second, a second cinematic sequence after a reset should capture the lens as it is at that point. Third, shutting down after a lens change should restore the original lens, and shutting down without one should not touch the camera. Fourth, with two look-at actions that both carry complete_ref, leaving look-at mode should stop both, so neither reports completion afterwards.